The node diagram renderer is hard to read and hard to change. The settings value used for the diagram label and the turn-table parameters has an unclear name, and the comments repeat that name instead of saying what it is. The renderer also hard-wires two pieces of behaviour: how turn tables are prepared for a node, and how it decides that a Sankey drawing must fall back to the plain body. These should be supplied from the other half of the class rather than coded inline. Rendering output should not change, including the legend caption and the Sankey fallback.

Right now `GetDisplaySettings`, the legend's final arrow caption and `ApplyTurnTables` each call `GetSettings().asum()`. From the call sites, the value is text that feeds the node diagram settings factory, appears in the caption between two looked-up strings, and is passed through to `TurnTables.nlz`. The name says none of that, and the comments just quote it. I'm renaming the accessor to describe it as the node diagram label text and rewording the comments to match. The accessor lives on the settings type, so that definition and any other callers need the same rename. I still need to check whether anything else calls `asum()`.

`ApplyTurnTables` forwards eight arguments to `TurnTables.nlz`: the node, eval start time, orthogonal mode, the helper file's override turns, the file, the network, the label text and the Sankey flag. The Sankey scaling path works out its fallback inline. It runs `Enumerable.Any` over the turns with a predicate taken lazily from `DelegateCache.LinkPredicate`, which is seeded from `DelegateCache.Instance.aakp`. I can't tell what that predicate tests from its name. I'd rather not keep that cached-delegate lookup in the drawing code, and the turn-table call is plumbing, not drawing. The class is already `partial`, so I'll declare both as partial methods here. `ApplyTurnTables` keeps its signature. The new `TestSankeyFallback` takes the turns and sets a `ref bool` that starts as false, and the other half of the class supplies both bodies.

I'm not adding an interface or strategy object for these because it would mean new fields and wiring through `renderContext` for two calls that never vary at runtime. Partial methods cost nothing and leave every call site as it is.

The main risk is how C# partial methods behave. A `partial void` with no implementing declaration is dropped by the compiler, and so are the calls to it. If the other half doesn't provide `ApplyTurnTables`, every drawing path silently skips turn-table setup and reads stale or empty turns and timing slots. If it doesn't provide `TestSankeyFallback`, `fallback` stays false and nodes that used to draw the plain body go down the Sankey path instead. The implementations must carry the old behaviour exactly: the same `nlz` argument order, and the same link predicate applied with "any turn matches" semantics. Partial methods also can't have out parameters with no implementation, which is why the fallback is a `ref` starting at false. The implementation has to set it to true when needed, not just leave it alone. An empty turns sequence used to give false from `Any`, and it should still give false.

The new partial declaration goes just above `IsOrthogonal` and under its summary comment. I'll move the comment so it stays with `IsOrthogonal`, or add a separate summary for the hook, so the docs aren't misattributed. The rest of the file uses the renamed accessor. The settings class, the other partial file and possibly `DelegateCache` need edits too, and I still need to look at those.

Tests should check that the legend caption still combines the two looked-up strings around the label text, unchanged. Nodes whose turns match the link predicate should still fall back to the plain body, with or without a frame, and others should draw as Sankey. A test should also confirm turn tables are actually applied before drawing, for example that turns are populated after rendering a node in both free layout and Sankey mode. That test would catch a missing partial implementation.